The clipboard helpers in dalbeVia.Graphics do not follow the Windows clipboard contract. Reading text treats the handle from GetClipboardData as though it were a string pointer. Writing text adds our data without first taking ownership and clearing what is already there. If setting the data fails, the allocated memory is leaked. Copy and paste of text should work reliably, should not read garbage, and should not leak memory when the clipboard rejects the data.

Right now the getter passes the result of User32.GetClipboardData straight to Marshal.PtrToStringUni. For CF_UNICODETEXT that value is a global memory handle, not a pointer to characters. Using it directly only works when the handle happens to be fixed memory, so I need to GlobalLock it to get a real pointer. I copy the string while it is locked, then GlobalUnlock it, all before CloseClipboard. A null handle still has to give a null string, so I skip the lock when the handle is zero and PtrToStringUni receives IntPtr.Zero as before. I unlock only when the lock actually returned a pointer. The setter opens the clipboard and then calls SetClipboardData without EmptyClipboard. Without that call we never become the clipboard owner, and the old formats are left behind. So I call EmptyClipboard right after a successful open.

On ownership, the existing comment is correct that the system owns the memory once SetClipboardData succeeds. On failure, though, the buffer from StringToHGlobalUni is ours, so I free it when the returned handle is zero. FreeHGlobal pairs correctly with StringToHGlobalUni. I declare GlobalLock, GlobalUnlock and EmptyClipboard as private P/Invokes here, and I will probably also check whether User32 already exposes EmptyClipboard. Tests should cover three things: a round trip of set followed by get, including non-ASCII text; a get when the clipboard has no text, which should return null; and confirmation that other clipboard formats are gone after a set.